The client tests check that a binder node carries source changes to its target, but nothing checks what a disabled binder does. We want coverage showing that a disabled binder stops writing to its target and brings the target up to date once it is re-enabled. The page-system test also needs to run without a boot scene. Page scene names now come through the bundle registry, and the test currently creates only the page loader, not the registry.

Today the binding test builds its own graph inline. It creates an inactive GameObject, adds a Counter, a MathAdd, a SimpleBinder and a Label, and points the binder's Source at the add's "Output" and its Target at the label's "Shown". Then it activates the object and asserts 10, then 15 after setting Count to 5. A second test needs the same setup, so I'm moving the wiring into a static helper that returns the counter, label and binder as a tuple. The existing test keeps its assertions and simply calls the helper. I'm keeping the comment about wiring while inactive on the helper, because it explains why SetActive(false) comes first: serialized references exist before Awake.

The new test disables the binder, sets Count to 5, and expects Shown to stay at 10. It then re-enables the binder and expects 15 straight away, without any further source change. That pins down the case where a binder catches up on enable instead of waiting for the next change. It doesn't check whether a disabled binder is really detached or just skipping a frame, since no frame passes between setting Count and the assertion. I still need to confirm that SimpleBinder's OnEnable re-syncs the target; if it doesn't, this test will show the gap. For the page test, I'm creating a BundleRegistry when Lorsalio.BundleRegistry.Instance is null, the same way GuiPageLoader is created when missing, since the page loader probably resolves scene names through that registry.